When a PvP opponent stops sending anything during a match, the waiting notice should appear and count down the time left for it to come back. Today that notice's prefab is not set up in the PvP prefab registration, so the countdown does not show. It should work like the other PvP prefabs.

RegisterPvpPrefabs sets up a match's prefabs: the other side's units and monsters, the summon effect, the wave panel and the start panel with its rank and tier badges. Nothing registers "Play/Pvp/WaitUI". The opponent-timeout path probably loads that prefab and needs a WaitUI whose restTimeLabel it can write to, and that label is what carries the countdown. I'll register it with the same one-line form the other entries use, passing the WaitUI component to ShownParts with 0. I expect that to wire up its labels, restTimeLabel among them, without hand-built children. I still need to check what ShownParts does with that argument. The comment above the method should also list the waiting notice and its countdown.

The PvP test should pin this down. After the opponent's summon shows, it runs the player for 4 s with nothing from the opponent. The live WaitUI's restTimeLabel should then read "00:29". That confirms the notice is created and counts down from the 30 s allowance.